Tab pages added to this custom tab control after it has painted once do not get the custom themed page painting, so they look different from the original pages. Every page should be painted the same way, whenever it was added, so themed forms stay consistent.

Right now the background paint handler calls OverrideTabPainting, which attaches tabPage_Paint to each existing page once and then sets didOverrideTabPainting. After that, nothing ever hooks new pages, and the comment openly says later pages miss tabPage_Paint. So any page added at runtime after the first background paint falls back to default painting. I'll fix this by overriding OnControlAdded: call the base, then, if the hook pass has already run and the added control is a TabPage, attach tabPage_Paint. Before the first paint I skip it, because OverrideTabPainting will pick the page up later.

I unsubscribe before subscribing so the same page is never handled twice, for example if a page is removed and added again. Removing a handler that was never attached is harmless. The comment also needs updating. A test should add a page after the first paint and check that it gets the custom painting, and that re-adding a page attaches the handler only once.